In the scoring code of `Solutions`, the loop over `searchDirections` names its iteration variable `id`. That makes the calls read `id.id`, which is confusing: a reader can't easily tell the adjacent cell apart from its identifier. The variable should get a descriptive name so the scoring loop reads clearly. Behaviour must not change.

The loop iterates `Cell.AdjacentCell` values from `searchDirections`. It calls `CalculateScoresResolveOutcome` up to twice per direction, since a `continue` can skip the second call, and both calls pass `id.id`. The first call checks the placed counter's tag with `Player.LastScorer`. The second checks the opposing tag, chosen by comparing against `crossTag` and `circleTag`, with `Player.LastBlocker`. The only problem is readability: the element and its field share one name. Renaming the element to `adjacentCell` makes `adjacentCell.id` say what it is. I'm leaving the field name `id` alone, because it belongs to `Cell.AdjacentCell` and other code probably uses it.

This is a local rename, so nothing outside the loop has to change, and both call sites need the same update. The same cleanup pass also fixes naming slips in other classes: `ClearlobbyDetails` and `optionInex`. No behaviour changes, so there is nothing new to test. The existing scoring and blocking outcomes, the streak counters and the `lineScored`/`pointsScored` flags should all come out exactly as before.